The facility model's accessors have opaque names, such as EY() for the collection of import script items. Code that reads them, like the export-folder logic in AddInContexts, is hard to follow and easy to misuse. The accessor that returns import scripts should have a name that says what it returns, and every caller should use it. Behaviour must not change: the same scripts, the same filtering and the same parameter values.

In this file, the three places that work out export folders all call EY() on the facility model. One is the constructor that fills foldersByParameters, one is the lookup that yields a path, and one is the method that builds an ExportFolder named "Imports". Each call keeps the ImportScriptItem entries whose run frequency is RunFrequency.Always and maps each one through GetParameterValuesFrom. The constructor passes a null ObjectInstance and the other two pass the scenario. The result becomes the list-of-dictionaries key, compared with ParameterValuesComparer. The name EY() says nothing about what it returns. The other files show it is the import script collection, since FindByName and Add are called on it. So the clear name is GetImportScripts(), matching the renames that happen alongside it: cC() becomes GetTables() and EW() becomes IsDebuggingEnabled().

I am changing only the accessor name, not the query around it. I considered pulling the repeated Where/Select into a helper, but that widens the change. This is meant as a pure rename. Because the method is renamed rather than aliased, every caller across the project has to switch, including ExperimentRunner and the ImportScriptItem name and parent code. Otherwise the build breaks, which is how I will find any I miss. Ev() stays in this file for now, and its meaning still needs a look. Tests should confirm that foldersByParameters and the resolved paths match what they were before, both for a null object and for a scenario, and for scripts that are and are not marked Always.